Several handlers and helpers in Module1 have names that mislead about what they do. The main frame's WM_PALETTECHANGED handler is called as if it handled focus. Its WM_QUERYNEWPALETTE handler has a generic "send message" name. The jitter page's INI loaders are named as generic int and word settings even though each reads one fixed [Jitter] key. The message-map accessors also follow no common naming pattern. Anyone reading the message maps has to trace each function to learn its role. The names should say which message or setting each function serves, with no change in behaviour.

Right now the main frame's message map registers two functions. For 0x030F (WM_QUERYNEWPALETTE) it registers SendActiveChildMessage. For 0x0311 (WM_PALETTECHANGED) it registers OnSetMainFrameFocus, which calls OnSetFrameFocus on the frame and then passes the active view's handle to the frame's windows. The summary comment already calls this the palette handshake, but the handler names describe mechanics ("send a message") or point at the wrong message ("set focus"). The pFocusWnd parameter name makes that confusion worse. On the jitter page, LoadIntSetting and LoadWordSetting each hard-code "Jitter" with "Image" or "Filter", so the generic names hide the fact that each one reads a single key.

My plan is to rename everything around the messages and settings it actually serves. OnMainFrameQueryNewPalette and OnMainFramePaletteChanged name the handlers. The base call becomes MDIFrameWndOnPaletteChanged, because the default WM_PALETTECHANGED handling is what is being forwarded, not focus handling. LoadJitterImage and LoadJitterFilter name the INI readers. ShowMainFrameOnce becomes ActivateMainFrame. The current name claims a "once" guarantee, but the body only checks that the app's status code is 0, so the old name overstates what it does.

For the message-map builders, each dialog has a thin Get…MessageMap(dialog) wrapper that calls a static builder. Today the builders are named InfoDlgMessageMap, JitterDlgMessageMap and so on, and they read almost like the wrappers. I'll name them Get…ThisMessageMap so a builder can be told apart from its per-instance wrapper at a glance. GetRuntimeClassInfo becomes GetMainFrameClass, since it only defines CMainFrame. I considered folding the wrappers into the builders, but the wrappers take the dialog pointer, and callers probably depend on that signature, so I keep both layers and rename only the inner one.

The same logic applies outside this file. In the setup-correction tab, OnTabSelectionChanged is registered for 0x0201, which is a left-button-down. It becomes OnSetupCorrectionTabLButtonDown. OnSequenceSetFocus is registered for 0x0008, which is WM_KILLFOCUS, so it becomes OnSequenceKillFocus. OnPhotonCountingSetup reacts to a click notification on control 1049 and reads the button's check state, so OnPhotonCountingModeClicked fits better. DrawProgressBar takes a CDC, resizes the bar and calls the default handler, which matches an erase-background handler, so it becomes OnProgressBarEraseBkgnd.

Every call site has to move along with these renames. That includes the message-map builders, the doc comment that names the palette handlers, the startup code and the test fixture that call ShowMainFrameOnce, and the jitter dialog's init that calls the loaders. The renamed functions are all members of one C# partial class, so any reference I miss fails to compile rather than silently binding to the wrong function. I still need to check that no reflection or string-based lookup uses the old names.

Tests don't need new assertions, because behaviour stays the same. The existing fixture should construct the frame, call ActivateMainFrame and open the image window exactly as before. It would be worth pinning down that the main frame's map still routes 0x030F and 0x0311 to the renamed palette handlers, and that the jitter page still loads Image and Filter from the [Jitter] section with defaults 0 and 1.